The RefCtrl SQL-source test writes its own RefCtrlSet XML into the ConfigFiles folder beside the test runner and then deletes the whole folder when it finishes. Other tests now depend on the portal's shipped config files being copied into that same folder, so this cleanup wipes their setup. The test should leave whatever was in ConfigFiles exactly as it found it.

Right now the test creates ConfigFiles under Application.StartupPath, overwrites SelsaRo.U8.OrderCenter.RefCtrlSet.xml with a one-filter city definition, and in its finally block calls Directory.Delete(dir, true). That was fine while it was the only user of the folder. Now the EBFilter tests copy the portal's ConfigFiles in through PortalConfigFiles, and the new batch-modify test builds on that same setup. Those tests are probably in the "HttpHelper" collection, so they don't run in parallel with each other. But if this test runs between them, the recursive delete removes the scheme files and templates they expect, possibly including the real shipped RefCtrlSet.xml.

I'll touch only the one file I overwrite. Before writing, I read its existing text if it exists. In finally, I write that text back, or delete the file if there wasn't one before. I leave the directory in place, since CreateDirectory is harmless and other files may live there. Deleting the whole directory only when I created it would still clobber a shipped RefCtrlSet.xml, so that isn't enough. The test's assertions stay the same. The main thing to check is that running it after PortalConfigFiles leaves the other tests' files intact.